User-defined attenuation ranges ignore rows whose channel filter is left blank. The instructions say a blank filter applies the range to all channels, so such rows should be honored. Also, deleting a row should clear the "active" flag for that row's channel filter, but today it doesn't reliably do so. Both issues cause ranges to behave differently from what users configure.

The enumerator over user-defined attenuation ranges currently skips any row whose channel filter is null or empty, next to the checks for an empty name and for lower bound, upper bound and attenuation that fail to parse. The comment admits this contradicts the instructions, which say a blank filter means all channels. I'll drop only the channel-filter condition. Rows with an empty name or numbers that fail to parse are still skipped, and parsing still uses the current culture. The XML doc has to stop listing an empty filter as a skip reason, and the inline comment should say that blank is kept. Whatever consumes a range's filter probably needs a look, to confirm that an empty string really matches every channel and doesn't match none.

RemoveRowAction sets channelActiveDictionary[setting] = false. That indexes by the row's setting name, but the dictionary is apparently keyed by channel filter value, so it writes a stray entry and leaves the real flag set. I need to read the row's ChannelFilterSettingName value before parent.RemoveItem removes the row. Null-conditionals cover a missing row or missing filter, and I only clear the flag when the key already exists, so no new entries get added. A test should check three things: a blank-filter row is enumerated, removing a row clears the flag for its filter, and no entry keyed by the row name appears.